Sweeping can send the sweep request twice when a grade is configured and the rate tip is shown, because one button path still sends it directly while the tip's OK button sends it too. Also, a late sweep result can throw if the window's objects are gone, and the reward animation can index past its slots. Each request should go out once, and results should never crash.

One branch of the button handler calls C2S_Sweep as soon as ConditionCheck passes. The sibling branch already knows that when radis.grade is set and the SweepShowRate online setting is not 1, ConditionCheck has opened the rate tip, and that tip's OK button sends the request. So the first branch double-sends. I'll give it the same guard as the other branch. Both guards also need a confirmRate case. That flag probably means the player has already accepted the rate tip, so the request should go through directly. I still need to check where confirmRate is set and reset, so it can't stay true across sweeps. I'm keeping the tip-owns-the-send design rather than removing the call from the tip, because the existing comment describes that contract.

S2C_Result is static and reads sweepGo and resultGo directly. If the response arrives after the window is closed, those references may be null and SetActive throws. I'll null-check each one but still process the data. In the update loop, nowShowIndex is bounded only by needShowCount, which can exceed rewardScaleArray.Length, so I'll bound it by both. Tests should cover: exactly one request in each grade/setting/confirm combination, a result delivered with the window objects null, and more rewards than animation slots.